In the timed 180-second mode, the tractor still responds to the on-screen "<" and ">" buttons after the round ends, and the distance counter keeps updating. When that mode's game is over, steering and distance tracking should stop, just as they already do when the standard game ends. That way the final result stays fixed.

In ObjectMove's OnGUI handling, the "<" and ">" RepeatButtons only drive the tractor when Gameplay.isGameOver is not true. The timed mode keeps its own flag, Gameplay_180sec.isGameOver, which this check never reads. So once that mode ends, holding a button still sets axisH and the acceleration values, and still calls MovePosition and AddForce on Tractor2. The fix is to make each button condition also require that Gameplay_180sec.isGameOver is not true. I could look for a shared "any mode over" flag, but the code only exposes these two static flags. Adding the second check keeps the change small and leaves the non-timed mode unchanged.

The GUI.RepeatButton call runs before the flag checks in each condition, so both buttons are still drawn when the game is over. Only their effect is blocked. DistanceTraveled.Update needs the same guard so the distance value freezes too. A test should end a 180-second round and confirm that holding either button no longer moves the tractor and that distanceTraveled stays at its last value.